The handler that `ClickAndHoldSequence` attaches to the station cursor's hold event is named `OnSubscribableTriggerStay`, as if it handled a physics trigger staying in contact. That is misleading when reading the sequence or tracing cursor events. The handler should have a name that says it reacts to the cursor being held, and behaviour must stay exactly the same.

In `ClickAndHoldSequence`, `OnStartAction` subscribes three handlers to the cursor: `OnClick` to `StationCursorDownEvent`, `OnSubscribableTriggerStay` to `StationCursorHoldEvent`, and `OnRelease` to `StationCursorUpEvent`. The hold handler takes a `Vector2` mouse position and checks `CurrentCursorType` against `RequiredCursor`. It has nothing to do with `SubscribableTrigger2D` or with collider stays, so the name is probably a leftover from a copied handler. I'll rename it to `OnHold`, which matches `OnClick` and `OnRelease`. I won't pick a longer trigger-style name. The same rename has to reach both places it is wired: the subscription in `OnStartAction` and the unsubscription done just before `ActionComplete()`. If either one is missed, the build fails.

The signature and body stay the same, so no behaviour should change. A test should check that holding with the right cursor still completes the action once. After completion, further hold events should not count again, which shows the unsubscribe still matches the subscribe. Other sequences get similar clarity renames alongside this one.